The response action editor bakes the indent step of a nested If block into its code as a bare literal 2. It appears in several places: when deciding whether an Else can be offered, when inserting an action, when inserting a new If/EndIf pair, and when finding the enclosing If. The step should be defined once and shared with the rest of the response handling, the way the response slot limit is. That keeps every indentation rule consistent and makes the meaning obvious to readers.

Right now the editor works out block structure from each action's Indent. Rows inside a block sit one step deeper than their If, and an EndIf sits at the same indent as its If. Finding the enclosing If's indent means subtracting 2 from the selected action's Indent, unless that action is a ResponseEndIf. Inserting a plain action, or an If with its EndIf, before a ResponseElse or ResponseEndIf adds 2 so the new row lands at the end of the branch above. The Else handler repeats the subtraction, then walks upward looking for a ResponseIf at that indent. Each of these four sites has its own copy of the 2.

I'll give the step a name on Response, as IndentSize, and use it at every site. A local constant in this form would also work. But the indent meaning belongs to the response model, and the related slot limit is already moving to Response.RESPONSE_SLOTS, so Response is the natural home. IndentSize has to exist on Response with the value 2, or behaviour changes. I still need to check whatever else reads or writes Indent, probably the code that unpacks and packs the action list, and make sure it uses the same constant. If it doesn't, the editor and the stored layout could drift apart.

Behaviour should not change. A test should cover several cases. Inserting an action before an Else or EndIf should give it the branch's indent. Inserting an If before an EndIf should nest it, with its EndIf at the same indent. The Else option should appear only when a matching If lies above the selection. An EndIf selection should still resolve to its own If's indent rather than one level up.